When a partner is saved, any edit still in progress in the discount percent or default interest grids is lost, unless the user first moves off the row or cell. Those pending edits should be committed before saving, the way the other partner sub-lists already are.

Before the save, the form runs a series of Jalsanex.Custom.BindingSourceHelper.EndEditBinding calls. These cover the department agent, direct debit, credit limit and forbidden action binding sources, so any row being edited in those lists is pushed into the dataset first. partnerDiscountPercentBindingSource and partnerDefaultInterestBindingSource are not in that sequence. As a result, a value typed into one of those grids stays pending in the binding source and probably never reaches the dataset that gets persisted. The fix is to add both sources to the same block, next to the credit limit one, using the same helper instead of a separate mechanism.

The comment after the block says attachments, categories and properties track their own state outside the dataset, so they are handled separately and are not affected. A test should edit a discount percent row and a default interest row without leaving the cell, save, reload the partner, and check that both values were persisted.